In the indicator configuration panel's layout code, the boolean that decides between the short and tall content row is named `flag`. That says nothing about what it means, so readers must decode the condition every time. Give it a descriptive name without changing the layout behavior.

The constructor builds a grid. It computes a boolean from `paramList` and `lineInfoList`. The value is true when both lists are empty, or when every `IndicatorLineInfo` has a null `DisplayName`. It then uses that value to choose a 134 or 334 pixel height for the first `RowDefinition`. The comment above already explains the intent, but the variable is called `flag`, so the ternary in the height reads as a magic switch. I'm renaming it to `nothingToEdit`, which matches the comment's wording.

I considered inlining the condition into the `GridLength` call, but the expression is long and the named local reads better. Extracting a helper method seems excessive for one use. The variable is local, so only its declaration and its one use in the height change. The condition stays exactly the same, including the quirk that `All` returns true for an empty `lineInfoList`. No tests are needed beyond confirming that the row heights are unchanged.